On Linux, a fresh user account often has no ~/.config folder (or no folder at XDG_CONFIG_HOME) yet. In that case the per-user and common data paths come out wrong, so settings and installation data land in the wrong place or the program fails at startup. The data paths should resolve under the proper base folder even on a clean machine.

Right now the constructor reads the two base paths with Environment.GetFolderPath for ApplicationData and CommonApplicationData, with no folder option. When the base folder is missing, as ~/.config can be on Linux, the base path comes back empty. Path.Combine then yields a bare relative suffix such as "Lanmeno/Beltaro Server 6/", which points into the current working directory. The product folders are created lazily inside the Lazy<string> factories, but that does not help when the base is already empty. Passing SpecialFolderOption.Create makes the runtime create the missing base folder and return its real path. I prefer that to working out XDG_CONFIG_HOME and HOME myself, because it keeps one code path for every platform. It does mean the constructor is no longer free of disk access, so the comment has to change: only the base folder is created eagerly, and the product folders still wait for the first read.

The class that sets UserAppDataPath and CommonAppDataPath needs the same option. It also builds its company/product suffix with hard-coded backslashes, which should become Path.Combine. Creating the common base folder may need permissions that a normal user lacks, so that still needs a look. A test should point XDG_CONFIG_HOME at a folder that does not exist yet. It should then check that UserDataPath starts with that folder and that the folder exists afterwards.